The tournament end-to-end test drafts and checks the regular card count, but it never checks the prize table players see. A regression in prizes per win count, including chest rows that guarantee no rarity, would go unnoticed. The test should open the prizes screen and check representative rows.

Right now the test clicks the global menu button, joins and drafts, and asserts that the tournament has 10 regular cards. Then it taps Quit on TournamentsMain and confirms the popup. Nothing between those steps looks at prizes, even though the prize list is what a player reads before committing. I want to cover it here instead of in a separate test, because this flow already has a joined tournament on screen. The Prizes button under TournamentsMain(Clone) is reachable without any more setup.

I'll tap Prizes and check two rows with StartTests.Shows. The "0 wins | 20 | 2" row covers a chest with no guaranteed rarity, the edge case the display could get wrong. The "6 wins | 260 | 14 | Rare | 1 | Epic | 1" row covers guaranteed rarities. On failure the assert message is HailHost.Program.Show() to dump the screen. Then I close the popup through 10.2.2_Prizes/Close so the Quit tap still works.